The keyed entity collection can only look entities up by the key they were added under. An entity added without a key can never be found by key, and nothing can be taken back out of the collection. Callers need both, without deleting database rows.

Today the string indexer does `keys.IndexOf(key)` and returns the item at that position, or null. An entity stored with a null key is only reachable by position. The collection already has a `KeyOf` for an entity, so the fix is to fall back on it. I will not compute the key once at add time, because a freshly added entity probably has no key fields filled in yet. Instead, lookup first tries the stored keys. Only if that fails does it scan for slots whose stored key is null and compare `KeyOf(items[j])`, taking the first match. That means an explicit key always wins over a computed one.

I will give `Add` a no-argument form that passes a null key. `Remove(string key)` uses the same lookup. It drops the matching slot from both `keys` and `items` so the two lists stay parallel. A missing key is quietly ignored, and the row in the database is left alone.

Tests should pin down these cases:
- A keyless entity is found by its `KeyOf` value once its fields are set.
- An explicit key takes precedence over a computed one.
- A missing key returns null.
- After `Remove`, positions and keys stay aligned.

Callers that currently fake keys probably need a look.